The session screen's amount for a session does not reliably match what was actually billed. For example, after a token is closed and invoiced, its row should show the billed price, and today it may not. The screen should show what the session's active invoices billed, without the other products that already appear in their own column beside it. Operators rely on this figure to reconcile sessions against invoices, so it must agree with the invoices.

Right now QUERY_SESSIONS reads TotalAmount straight from tCustomerSession.TotalAmount, which is whatever was stored on the session row. The OtherProductPrice column next to it is already derived from tInvoice, through tInvoiceDetail.CustomerSessionId, counting only invoices with Active = True. The stored session amount is a separate value that can drift from the invoices, so the two columns don't share a source. I'll derive TotalAmount the same way. It becomes a correlated subquery that sums tInvoice.TotalAmount minus OtherProductPrice over the session's active invoices, and it treats a NULL OtherProductPrice as 0.0 per invoice so one missing value doesn't null the whole difference. I could instead keep tCustomerSession.TotalAmount in sync wherever invoices are written or deactivated. But computing it at read time can't go stale, and it follows the pattern the neighbouring column already uses. I'll add a comment saying what the column now means.

There are a few edge cases. A session with no active invoice gets a NULL SUM here, unlike the OtherProductPrice column, which wraps its SUM in IIF. I still need to check how GetAllSessionDetails and its TotalCalculatedAmount computation handle DBNull. An invoice linked to several sessions would be counted in full for each one, which is worth checking against how invoices are actually built. The test should close a token, call MCustomerSessionBO.GetAllSessionDetails, and assert that the row's TotalCalculatedAmount equals the tInvoiceDetail.Price billed for it.